The car exchange button on the main menu does nothing when tapped. A handler for opening the exchange window exists in the main menu controller, but nothing connects it to the button. Even if it ran, it would open the exchange window without telling it which cars to show. From the main menu, players should be able to open the car exchange and browse every car in the car conversion table, with the cars they already own clearly marked. Without this, the exchange can only be reached from other entry points, if there are any.

The main menu controller subscribes to a long list of UIMainMenuView_* events on the UIDispatcher and unsubscribes from them in its teardown. OnCarExchange is already defined, but it is not in either list, so the "UIMainMenuView_carexchangebtn" dispatch from the view reaches no one. Its body also only calls OpenWindow for UICarExchangeView. It never hands CarExchangeCtrl any data, so the window would open with whatever state it was last left in, or with none.

I need to do two things. First, subscribe OnCarExchange next to OnMyCar, and remove it in the matching teardown block. If I skip the removal, the controller can end up with a duplicate or stale listener when it is set up again. Second, fill the exchange controller before opening the window. Owned cars alone would not give a list to page through from the menu, so I build the list from the full conversion table. I take the ids from CarConvertManager (AllCarIds) and, for each id, ask the client player's GetSingleCar whether it is owned. A non-null result sets have to 1 and a null result sets it to 0. Then I call SetData(0, 0, cars) before OpenWindow. I still need to check what the first two arguments of SetData mean. Probably they are a starting index and a mode, and I need to confirm that zeros give the "browse from the start" behaviour I want.

I write straight into cars[i].carId on a freshly allocated array. That is only correct if CarTable is a value type, so I need to confirm that before relying on it. I also need to confirm that AllCarIds exists and returns a complete, non-null array. An empty table produces a zero-length array, and the exchange view should cope with that. The ranklist view is getting a new endless-history button in the same round. It is unrelated to this path and needs no change here.

A test should check four things. Dispatching the carexchange event opens UICarExchangeView. The data passed in has exactly one entry per conversion-table id, in table order. The have flag is 1 exactly for the cars GetSingleCar returns. After teardown, the event no longer triggers the handler.